The battle panel's troop and magic icons show the count left to send as "x8", "x4" and so on, in a child label named "Count". The panel should show the bare number ("8", "4", "0") in a label named "Value", so that it matches how the rest of the UI names and formats such labels. The battle tests that read these icons must follow suit, so that they keep checking how many troops, heroes or magic points are left as units are sent.

Right now CombatController's refresh loop writes "x" + LeftToDeploy(...) into each army icon's "Count" child. It does the same with the settlement's magic points, or 0, for the magic icons. GameScene's icon builder creates that child as "Count" with a UILabel. So the name and the "x" prefix are set in two places and read in a third, the battle tests. The tests look up transform.Find("Count") and compare against "x8", "x4" and "x0".

I'm renaming the child to "Value" in the icon builder and in both label writes, and writing the number with ToString() and no prefix. A renamed child has to be renamed everywhere at once. If one spot is missed, Find returns null and we get a null reference at runtime, not a wrong string. So after the edit I'll search the project for any other Find("Count") on these icons. Heroes use the same army loop, which is why the hero test that expects zero left after sending lava changes from "x0" to "0". The panel's summary comment should also say that the count lives in the Value label.

In the tests I only update expectations. The goblin icon starts at 8 and drops to 4 after four taps. The second table icon reads 4 after replay. The hero icon reads 0. These values stay the same. Only the label name and the format change. The assertions pin down both at once: looking up "Value" fails if the rename is incomplete, and comparing bare digits fails if any "x" remains on the army icons.